Some comments in the UiDynamic module describe the code wrongly. A section header says "Identity" above the settings store and config fields. The summary for SetElementState says it drives an element "by id", but the command takes an index. These should be corrected so readers aren't misled.

The section banner above the `_store` and `_config` fields reads "Identity". Those fields hold a `SettingsStore` and a `UiDynamicConfig`, which is configuration state, so the banner should say "Configuration". The banner over the command section, "The command reference the layers call", is vague. The entry under it, `SetElementStateCommand`, carries `EntityCommandMetadata(Programmable = true)`, so "Programmable commands" names the section by what it actually holds. The XML summary says "by id + state, from any calling surface interface". The `element` parameter is a `long` with a 1–999 range, which reads as an index rather than an id, and "surface interface" is redundant.

This is a comments-only change. The method signature, attributes and range bounds stay as they are, so I am not renaming the parameter or the command Id, which callers probably depend on. Nothing changes at runtime and there is no behaviour for a test to check. The other banners in the file probably deserve a quick look for the same kind of drift.